The end-of-level score screen misbehaves once the tally finishes. The rank count never gets its own target, so it runs to whatever value was left from an earlier stage and shows a wrong percent. The screen can also reach Done too early and then be pulled out of it by later queued switches. The rank count should show the real XP progress toward the next level, and once Done the screen should stay Done unless the tally is deliberately restarted or stopped.

In SwitchState, the guard lets any switch through whenever the new state differs from the current one, or when force is set. Entering RankCount only zeroes actual and leaves target untouched, so the count runs to a leftover value. BlueBarEntry queues Done before its bounce loop and relies on a comment saying Done waits for switching to clear. Nothing in the guard stops a later non-forced switch from moving the screen out of Done again. The fix sets target from Main.Instance.xpPercent when RankCount starts. It also moves the Done switch after the loop that bounces in the bluebars, so it is clearly sequenced rather than relying on a pending-switch wait.

I will also tighten the guard so a non-forced switch is ignored while state is Done. Go and Stop pass force, so they can still restart or end the tally. The operator precedence matters here: && binds before ||, so force overrides both checks, which is what I want. A test should check three things. RankCount ends at xpPercent. Done is reached only after all bars bounce. A stray non-forced switch from Done does nothing, while a forced one still takes effect.